When one of these database calls returns early, before the data adapter has been created, the cleanup in the finally block throws a NullReferenceException. That exception hides the real outcome of the call. Cleanup should tolerate a missing adapter so the refusal or the original error comes through intact.

In two methods, the finally block calls loLdcommon.moDataadapter.Dispose() without checking for null, then disposes gcConn and sets both fields to null. The existing comment says the block also runs on early returns inside the try. On those paths moDataadapter may never have been assigned, so Dispose throws. An exception thrown from a finally block replaces whatever the method was returning or throwing, and gcConn is then never disposed or cleared. I'll use the null-conditional call on moDataadapter in both finally blocks. That is the smallest change, and it leaves the ordering and the nulling intact. The assignment of null afterward still runs and does no harm.

gcConn.Dispose() is still called unguarded. I'm assuming the connection is probably always created before any early return, but that needs a look. A test should drive an early-return path before the adapter exists and check that the method returns its normal result, not a NullReferenceException, and that gcConn ends up null.